When the host asks for a variable's properties by name without giving a scope, it gets nothing back for task variables or constants such as "Region". It should find any visible variable, the same way a normal name lookup does, so that callers can read its name and read-only flag.

Right now GetVariablePropertiesForVariableName hands the scope it receives straight to Find and returns the Properties of whatever comes back. When the host calls the lookup without a scope, the scope that arrives is Static, so Find looks only among statics. Task variables and constants are never found, and the caller gets null. The find scope already exists to search every visible scope. The simplest fix is to turn Static into find inside this one method, where property lookups happen. Changing how Find treats Static itself would also change real static-scope lookups elsewhere. Any other explicit scope still goes through unchanged.

One catch is that an explicit request for Static properties now searches every visible scope too. I should probably check whether any caller depends on a Static-only lookup. A test should pin down that a scope-less lookup of "x" returns properties named "x", and that the "Region" constant comes back with ReadOnly set.